The training camp building class and the types it depends on have short, opaque names: NRI, IZF, YNF, PRI, ZRI and JZF. Anyone reading the training camp logic cannot tell that they are dealing with a building base class, a timer, a camp configuration, a recipe or a "building updated" event without chasing each type down. The same names also appear in the building base class, the watchtower, the building collection and the training camp UI. These types should carry descriptive names across the codebase. Saved games and the rules of play must keep working exactly as they do now.

The training camp class holds a reference to its camp configuration, a persisted action timer and an optional persisted recipe id. On load it resolves the active recipe from that id through XUF.JA against the configuration's recipes, and it creates the timer if the save had none. After each state change it raises a building-updated event for its slot. Every one of those types is named with three letters, and so is the class itself. That makes the file hard to follow, and the helpers are just as hard to read wherever they are used.

I'll rename the types consistently rather than adding aliases or comments, because the confusion is in the names themselves. IZF becomes BuildingState. NRI becomes TrainingCampBuilding. YNF becomes GameTimer, PRI becomes TrainingCampConfiguration, ZRI becomes TrainingCampRecipe, and JZF becomes BuildingUpdatedEvent. The same pass covers the neighbours. LHI becomes WatchtowerState, EZF and CZF become the upgrade finished and upgrade started events, GZF becomes CreateBuildingOperation, and YCI becomes LootTierConfig. I am leaving the method names (UA, XI, PA, OA, XA) and the constructor's MPF parameter alone for now. That keeps this change a pure type rename with no change in behaviour.

Serialization is the edge case I have to watch. The base class maps each BuildingType tag to a concrete type through _typesByTag. That map has to point TrainingCamp at the renamed class and Watchtower at WatchtowerState, or polymorphic loading breaks. The mapping is keyed by the enum, so the type name itself probably isn't stored in saves. I still need to check that the Json layer never writes CLR type names, because if it does, old saves won't deserialize. The persisted field names _actionTimer and _activeRecipeId keep their names; only their types are renamed. Every reference needs updating: the building collection's dictionaries and loops, the watchtower's event raise, and the training camp UI's config field, its OnBuildingUpdated handler, GetRecipe and the recipe accessor. Files I haven't touched yet may need a search as well.

For testing, I want a round trip. I'll load a saved game that has a training camp mid-training with an active recipe, and check that the resolved recipe, the timer state and the Action value all match what was saved. I also want a check that each BuildingType tag still deserializes to the right concrete class. Finally, starting, changing and finishing training should still raise a building-updated event for the camp's slot.